The command-line tools return bare exit codes like 2, 3, 4 and 5 from many places, and each tool prints its return-code help text with its own literal numbers. These can drift apart without anyone noticing. Each code's meaning should be defined in one place, so the values the tools return always match what their help text documents.

In ProjectConverter, a failed ValidateParsedOptions returns 2. A ConversionException or any other Exception returns 3. ConvertOptions.PrintReturnCodes separately hard-codes 2 as "parsing the command line options failed" and 3 as "the conversion failed". Nothing ties the two together, and the same magic 2 and 4 recur in the project creator, the widget updater, the private-values runner and the native deps collector. I'll add named codes instead. Shared ones (options parsing, unsupported version) go in a toolset-wide ToolsetReturnCodes. Tool-specific ones go in per-command holders such as ConvertResultCodes and CollectNativeDepsResultCodes. For convert, ConvertResultCodes gets ERROR_PARSING_OPTIONS and ERROR_CONVERT, used both in the returns and in PrintReturnCodes.

The numeric values must stay exactly 2 and 3, because the help text already documents them. Success stays a literal 0. Both catch branches should keep returning the same conversion code. Whether ConvertResultCodes.ERROR_PARSING_OPTIONS should simply alias the toolset-wide value probably needs a look. A test should pin each constant's value and check that invalid options yield 2 and a thrown ConversionException yields 3.